The activity-level tests only cover the demo scope and the device editor. Three things a user relies on from the home screen are never exercised through a real launch of the launcher activity. The first is About's Product Information and Product Support entries, which should open the addresses from the app config. The second is barcode scanning, where a non-connection code should report a bad barcode and a connection code should fill the address and user. The third is the saved address and user, which should come back on the next start. I want end-to-end tests for these so regressions show up before a device build.

Right now the single activity test does the whole launch inline. It touches the DemoScope `Scope` assembly so it is loaded the way the APK would load it, builds a `GenMViewerActivity`, runs `PerformCreate`, `PerformStart` and `PerformResume`, and pumps until the helper's `CurrentApp` has a root view. Teardown is also inline at the end: `PerformPause`, `PerformStop`, `PerformDestroy`. That is fine for one test, but I am about to add three more that need the same launch and teardown. One of them even starts the activity twice. So I will pull the launch, including the home-screen wait, into a `Start` helper and the teardown into a `Stop` helper. The existing demo test then becomes a call to `Start`, its steps, and `Stop`. I also want a small `Text` helper that reads a `KfLabelModel`'s text by id, because the new tests compare status and field labels.

For About, I open it the way the menu does, through `helper.homeMApp.MAppHandleMenuPress` with `KfHomeMApp.MenuCodes.About`, and wait for the app named `<aboutMApp>`. Before tapping `product` and `support`, I drain `Android.StandIn.TakeHandOvers()` so that leftovers from startup don't count. The expected addresses come from `Platform.Instance.AppConfig` under `Options|About|Parms`, keys `productInformationUrl` and `supportUrl`, rather than being hardcoded. That way the test pins the contract "About hands over what the config says" and not a particular URL. Hand-overs may arrive over several frames, so inside the pump I accumulate them into a list until both VIEW intents appear. I also assert that none has an empty `data=)`, which would mean a missing key resolved to nothing. `ArgMap` needs the AppLibrary namespace imported.

For Scan, I first touch `KfAndroidBarcode` so the optional scanner module is loaded, as it would be from the APK. A connection code triggers a connect. To keep that from reaching a real fabric, I point `TELLETRA_FABRIC_PORT` at 1, where nothing listens. The old value must be restored in a `finally` together with `Stop`, so that a failure does not leak into other tests. I tap `scan` and pump until `KfAndroidBarcode.Read` accepts the code, which I take to mean the scanner was opened. A plain string must produce the status "The barcode is not a connection code.". A second scan with a connection URL must fill `pcAddr` with 127.0.0.1 and `user` with alice. I treat the encoded part of that URL as opaque.

For settings, I set `pcAddr` and `user` through their `KfTextModel`s. Then I pump until `OS.Instance.GetSettings("home")` reports the user. That confirms the save happened rather than just sleeping. After `Stop`, I change `OS.Instance.ApplicationName` to another name, so that whatever settings are held in memory belong to a different app. The second `Start` then has to read the values back from the app's own settings. Without that change, the test could pass on cached state and prove nothing.

The edge cases to pin are these: hand-overs are collected across frames instead of being checked once; both About entries must be present, not just one; the bad-barcode path shows the exact status text and leaves the connection path usable afterwards; and the restart check reads fields through the home GUI, not the settings store. One thing still needs a look. The `ApplicationName` change persists after this test, so I should check whether other tests assume the default name or reset it themselves. The environment variable restore and `Stop` in `finally` are the other shared-state points to keep tidy.